Callers across the accounting tools keep writing their own inline checks on BETaxClass to decide whether a tax class is an old 5% class, a standard (non-reduced) 8% class, or a 0% class. These checks are scattered and easy to get wrong. I want one shared helper in the tax-class tool class for each of these questions, each returning false for null.

The static tool class already wraps tax calculation for a BETaxClass: it reads taxClass.Rate and hands it to TaxTool.Calculate. What it lacks is any way to ask what kind of class a given BETaxClass is. Old-rate classes need recognising, and an 8% class has to be told apart from a reduced-rate 8% class through ReducedTaxRateMode. Otherwise every caller repeats the comparison and the null check. I am adding three public static predicates next to the calculate method instead of extending BETaxClass. That keeps them with the existing helpers and lets them absorb null, since a missing tax class should simply answer false.

The comparisons use decimal literals: 0.05m, 0.08m and decimal.Zero. For the 8% case I also require that ReducedTaxRateMode is false. The reduced 8% rate is still current, so it must not be counted as a pre-revision class. I have not touched the 5% and 0% checks by mode. Existing call sites that do these checks inline probably should switch over, but they still need a look. Tests should cover null, a reduced 8% class versus a standard 8% class, and exact rates such as 0.05m, 0.08m and 0.